The question bank editor and tree have several faults that need pinning down. After a question is saved, the editor's text boxes can stay bound to the question saved before, not to the editor's binding source. Saving a question that has no option A should be refused with the same message the check button gives. Dropping a group onto its own child must leave the tree unchanged. A drag-and-drop reorder that the user declines to save on close must be discarded, even if the standard print dialog was opened in between. The swap list's menu item should not throw when nothing is selected.

The editor test now saves two questions and then presses save with nothing typed. Neither it nor the other tests here ask what the editor is bound to after a save. So the case where the boxes keep pointing at the question just saved goes unnoticed. I want the test to record, inside the form callback and right after the second save, whether the first data binding of dbedQuestionID still has QuestionEditorBindingSource as its data source. The assertion message should say what has gone wrong: the boxes are still bound to the earlier question. The existing checks on the refusal text and on the saved rows stay as they are.

The missing option A test only presses bnCheck today. Save is a second way in, and it should refuse the text on the same grounds. I'll click bnSave first and read the message through a fresh App.Answer hook. Then I'll rearm the hook before bnCheck, so each message is captured on its own. Both must read "Không thấy lựa chọn A." and no rows may be written. If save slipped the question past the check, the empty-rows assertion would catch that too.

For drag and drop, the existing test builds the drop point and calls the non-public OnDragDrop inline. I need the same gesture twice more, so I'll move it into a static Drop helper that takes the tree, the dragged node and the target. Two details change in the helper. It calls Application.DoEvents after setting SelectedNode, so the tree has laid itself out before it is probed for rows. It probes at x = 40 rather than 20. A child row under an expanded group is indented, and probably a column at 20 would not find it with GetNodeAt. The First call would then throw and never reach the target. The existing reorder test just calls the helper and keeps its assertions.

The new test loads Capital and Group, expands the group, and drops the group onto its own first child. Accepting that drop would make the group its own descendant or lose it. The minimum I can assert is that DataNodes still counts 2 afterwards. Next the test makes a real reorder by dropping the second root node on the first, then answers No to the save prompt. Before closing, it clicks bnStdPrint. App.When runs on a Thread that waits for a TemplateEdit form, closes it, and is joined. My guess is that the print path may persist or reuse the current order, so a declined order could leak in through it. The end state must be the original order, "001:2/4 002:0/", and the prompt text must still be "Câu hỏi đã được hoán vị, lưu lại?".

In the swap list test in the other file, I clear pmtTree2's selection and perform a click on mnuItem2. I catch any exception with Record.Exception and assert null after the paper is added. The random-order loop that follows still has to produce the same patterns.

The fixes behind these assertions live in the form code. That code still needs a look: the rebinding after save, the option A check on the save path, refusing a drop onto a descendant, and discarding a declined order. These tests pin down only what can be seen from outside.